Balloon bursts never start their poof effect on the last particle system in PoofParticles, so the effects are spread unevenly. The balloon script also has to build again alongside the other gameplay scripts. It needs to reach the members of the GD class, and it should take the screen bounds under the same name those scripts now use when placing respawned balloons.

BalloonController imports GD with a plain using directive, as if it were a namespace. Elsewhere GD is used as a class, for example through GD.Instance and GD.Powers, so its members have to come in through a static import. CostumeScr gets the same fix. The respawn code takes its horizontal bounds from GetScreen.left and GetScreen.right. Boss, Obsticle, KranScript, LukScript and PlaygroundController now all read those bounds as PNGetScreen, so the balloon spawn x should use that name too. The range stays left to right. I still need to check that PNGetScreen is reachable from this file once GD is imported statically.

PoofEffect picks its starting index with the int overload of UnityEngine.Random.Range, using PoofParticles.Length - 1 as the upper bound. That overload excludes the upper bound, so the last system is never a starting point. The old comment called this harmless because the forward search can still reach that system. Even so, it skews which systems get reused. Passing Length includes every index. With a single system the result is index 0 either way. The search that stops and reuses a busy system after a full lap stays as it is.

A test should show that every index can be the starting point. It should also check that respawned balloons land between PNGetScreen.left and PNGetScreen.right.